The label auto-exposure step cannot be set up properly today. The class has no constructor, so its artifact region index and list of label LED colours are never set, and the exposure search lacks the wide-field, brightfield configuration it needs. Callers need to create it with scanner, illumination, sensor, trigger, sensor ROI, artifact region index and an optional exposure cap, and get one exposure per label LED colour.

Right now `AutoExposeLabel` declares a readonly `m_artifactRegionIndex` and an `m_sources` array, but nothing assigns them. A readonly field can only be set in its declaration or in a constructor. `FindExposures` builds its exposure list from the sources, so with `m_sources` unset there are probably no colours to expose for. Its base class also never gets told the filter, resolution, ROI, exposure cap, target fraction of full scale, or gain mode. I'll add a constructor that sets all of this up. It passes the scope's `BrightfieldFilter` with excitation 0. It passes an acquisition resolution that takes the objective name from `LctfWhitelist.WideFieldOfViewXTruckPositionNm`, reads that objective's `NominalMag` from `ScopeInfo`, and uses binning 1. Looking the magnification up, rather than hard-coding it, keeps it tied to the configured scope.

The class's `PopulationMember` and `FracFullScale`, together with `FLCameraGain.FromCameraSettings`, complete the base arguments, and the nullable `maxExpMs` goes through unchanged. The sources are Label_Red, Label_Green and Label_Blue, in that order. The results in `FindExposures` probably follow that order, so a test should fix it. A test should also check that the region index is stored and that the base gets the brightfield filter, the wide-field objective and binning 1. I still need to check how `GetObjectiveByName` behaves when that objective isn't configured.